When a list of hour/establishment records is built from a collection of keys (by establishment id or by schedule id), a key equal to the record's default value does not seem to be picked up as an assigned key. Records for every key, including 0, should be handled the same way.

Both helpers loop over `cles`, create a fresh `BRIDATOEnrHoraire_etab` with the default constructor, assign `idEtab` (or `idHor`) from the key and add it to the list. The assignment happens once, straight after construction. If the setter only registers a value when it differs from the current one, which is probably the case for this record type, then a key that matches what the constructor leaves in the field, most likely 0, never counts as set. That record would then behave as if it had no key when the list is used later.

The least intrusive fix is to seed the field with `int.MinValue` in an object initializer and then assign the real key as before. The later assignment changes the value unless the key is itself `int.MinValue`, which is very unlikely to be a real id. I only seed the field that each helper uses as its key and leave the other field alone. I still need to check the setter to confirm this reading. A test should build lists from keys that include 0 and check that each record carries its key as assigned, compared with a non-zero key.